The game-over scene's high-score code writes out the full `global::AotPC.Scenes.Menus.HighScoreMenu` path every time it uses the high-score menu. That makes these lines noisy and hard to read. The wanted outcome is the same behaviour with plain, readable references, matching a project-wide tidy-up of redundant qualifiers and casts.

This scene's update path calls `HighScoreMenu.HighScore.WasHighScore(GameplayScene.Points)` after `base.Update`. When that returns true, it opens an `InputTextMenu` whose `Accepted` event runs `WriteNameToHighScore`. That handler updates the score with the entered name and saves the data. All three calls spell out the global alias and the full namespace. That is only noise, and it probably got there because the menu namespace was not imported. I want to write the short `HighScoreMenu` form. The same cleanup elsewhere drops redundant casts, so this fits with it.

For the short name to bind to the same type, `AotPC.Scenes.Menus` has to be in scope. I still need to check the usings at the top of this file, and that no other `HighScoreMenu` in `AotPC.Scenes` or an imported namespace makes the name ambiguous. Behaviour should not change. The handler still relies on `inputTextMenu` being set, which holds because it only runs after the prompt is created. A build, plus one playthrough that reaches a high score and saves the name, is enough to confirm it.